When specs are built with spec files supplied, the result contains only the spec that the files cover (Id 2). Spec 3 disappears, although the old inline factory still produces it with its add item. Every spec in the configuration should survive the move to file-based specs.

Today `SpecFactory.BuildSpecs`, given the elements and `specFile`, returns a single spec: Id 2 with one add item. `OldSpecFactory`, reading the same elements inline, returns Id 2 with no add items and Id 3 with one. So the file path correctly moves spec 2's items in from the file, but it probably builds its output only from what the files describe. Any spec that is complete in the element list, like spec 3, gets dropped. I want the file-based factory to return the union: spec 2 enriched from the file, and spec 3 as the elements define it. I don't want to fall back wholesale to the inline behaviour, because that would lose spec 2's file-provided item.

The test should assert `[(2, 1), (3, 1)]` in that order for the file-based result. It should leave the inline expectation unchanged. It should also keep checking that calling the new factory with no spec files still throws `InvalidConfigurationException`, so the merge doesn't quietly accept a missing file. Ordering by Id is worth pinning down too.